When a user signs in to the PLM server from Visual Studio, only the PLM login happens. The WLM client's session is not opened for that user, so WLM commands such as listing workspaces do not answer for the signed-in user. Signing in should open the WLM client's session too, for the same user on the same server, and the tests should prove it.

Today the login path builds an RflLoginResult and sets WlmCommands.CurrentCredential to the credential when the login succeeds, or to null when it fails. That makes WlmCommands.IsConnected look right, but nothing tells the WLM client itself. So a call like WlmListWorkspace("jdoe") after sign-in has no session behind it. My fix is to always clear CurrentCredential first. On a successful login I then call WlmCommands.WlmConnect with the same user, password and address, and WlmConnect makes the credential current once the client accepts it. I prefer this over keeping the assignment and adding a separate connect, because it keeps a single place that decides when the credential counts as current. A failed login leaves it null.

Because sign-in now runs the wlm client, both test classes that sign in have to stub "wlm" and point WLM_STATE at a fresh folder before signing in. In the ExplorerServerTests sign-in test I check three things. After a wrong password, WlmListWorkspace("jdoe") should not succeed. After the correct login, it should return the single workspace "DEV" for jdoe. The existing IsConnected checks stay.